Some local variable names in the level requirements code are misleading. In the hours-based unlock check, the value named `passed` is actually the moment the level opens, and the seconds helper has a stray numeric suffix. Rename them for readability without changing any behavior.

In FitsTime, GetTime returns the previous level's completionTime plus the required hours converted to seconds. That is an absolute unlock timestamp. Calling it `passed` reads like an elapsed duration, which makes `Utils.GetUnixTime() > passed` look like it compares two unrelated quantities. Naming it `opensAt` makes the strict comparison read correctly: the level opens only after that second has gone by. In the helper that builds the timestamp, `seconds1` has a meaningless "1" suffix, so plain `seconds` is enough. The arithmetic there, including the int overflow its comment describes, deserves its own look separately.

This is only a rename of locals, so no callers or other files are affected. The logic has to stay identical: a zero from GetTime still means no time requirement and returns false, and the comparison stays strictly greater-than. Existing tests should pass unchanged. A useful test would pin the zero case and the exact-second boundary.